Closing the battle item select list can crash the battle. When the slot being changed does not exist, for example slot 0 when the battle has no item slots at all, it throws an out-of-range exception. The list should close cleanly and the army should still be able to move.

When the select list closes, the method moves SelectItemsContainer back to localPosition (0, -100, 0). It then resets BattleItems[changingItem] to CAN_USE if it holds a typed item, and re-enables that slot's button. The existing comment notes that changingItem defaults to 0, so the first slot gets reset even when no list was opened. If BattleItems is empty, or no longer than changingItem, the first indexing throws before the second is reached. Because of that, MoveMonstersController.SetMoveEnabled(true) never runs and isItemSelectedShowing stays true. An automated battle that just taps the move button probably reaches this path with no items set up.

I'll guard both slot accesses with a bounds check, changingItem < BattleItems.Count, and leave the move re-enabling and the flag reset unconditional so the battle keeps going. Returning early would skip those two steps, so that doesn't work. Bounds-checking also keeps the existing default-0 behaviour for real slots. A test should play whole level battles through to the LevelCompletedWindow without an exception, covering both the victory and the defeat case.